The player controller no longer lines up with the types it depends on. The "no input" checks for both the AI controller and the swipe input refer to an enum member that those direction enums probably do not define. The YooJaeSeok_1 skill setup attaches one skill component but then treats it as a different type. The original YooJaeSeok character should get the dash skill. I want the controller to build cleanly against the current enums and skill classes, and each character to get a skill component that matches how it is configured. Casting mistakes on event payloads should fail at the cast itself.

Right now the skill switch in PlayerController attaches RMSkill_JS_A for YooJaeSeok_Original and RMSkill_JS_B for YooJaeSeok_1. In the YooJaeSeok_1 case, the very next statement casts _Skill to RMSkill_KS_A to set _recogDist from skill.ValueX. Unless JS_B derives from KS_A, that cast fails at runtime. The component added and the type it is used as have to agree, so I'll attach RMSkill_KS_A there. The fallback branch for a character with no usable active skill also attaches JS_B, and I'll change it to KS_A too so that path uses the same recognition-style skill. The original character should run the dash behaviour, so it gets RMSkill_Dash. I'll keep its duration formula, skill.ValueX + skill.Level * skill.ValueY, as it is.

The input paths compare against ControlDirection.None on both AutoCotrol and InputSwipeControl. These enums probably name their empty member Null, the same way TriggersType has Null = 52 and RoadStyle uses Null elsewhere. So I'll compare against ControlDirection.Null in the AI input check and the swipe check. The logic stays the same: any real direction goes into the dash or lane-change handling, and "nothing" is skipped. I still need to look at both enum definitions to confirm Null really is the no-input value and not a separate sentinel.

The event handlers HandleTrigger, the stop-aware trigger handler, ObstacleEventHandler and TriggerHandler all read e.data with as and then dereference the result right away. If the payload is the wrong type, as gives null and the crash shows up later as a null reference on triType, which hides the real cause. A direct cast to TriggerMessage or ColliderMessage throws at the cast and names the type mismatch. A null payload behaves the same either way, so nothing changes for that case. I'm choosing a direct cast over adding null checks, because a mismatched payload is a wiring bug that should surface, not be skipped silently.

The other call sites are changing in step, including the TriggersType additions and the Spawn and SetActionInfo signature changes. Those don't touch this file's logic, but the whole project has to compile together. For tests, the most useful checks are these. Set up each character type and assert the concrete skill component and _durationTime: the value formula for the original character, 3f for YooJaeSeok_1 with _recogDist equal to ValueX, and the KS_A fallback. Then feed a Null direction from both input sources and assert that no lane change or dash happens.